The wrapper methods that call into the IL2CPP runtime name the out variable for the native exception differently from file to file. In IZEMgr and its nested enumerator it is a numbered name such as ___exception_2 or ___exception_11. Elsewhere it is value, num or intPtr. This makes the wrappers harder to read, review and compare, and it hides that every call site follows the same invoke-then-check pattern. I want that out variable to have one short, clear name in every wrapper, with no change in behaviour.

Every wrapper method in IZEMgr does the same thing. It builds an optional argument array on the stack, calls il2cpp_runtime_invoke with a native method-info pointer and the object pointer from Il2CppObjectBaseToPtrNotNull(this), and receives any native exception through an out variable. It then passes that variable straight to Il2CppException.RaiseExceptionIfNecessary. This covers SetUniqueText, ChangeString, AddCardToBank, RemoveCardFromBank, MoveCard and the constructor. It also covers the nested enumerator's System_IDisposable_Dispose, MoveNext, System_Collections_IEnumerator_Reset and the two get_Current getters. The out variable here is ___exception_2 through ___exception_11. The numbers are unclear in meaning. They suggest a single sequence across methods, but the sequence is not even consistent: ___exception_7 appears both in the IZEMgr constructor and in the nested Dispose.

The problem is readability and consistency, not correctness. Each number is meaningful only inside its own method, yet it makes readers wonder whether one variable is shared or carried between methods. Other wrappers use different names for the same variable: value in PurpleFlowerLogic, num in IZEBrains, intPtr in Squashtang. In Squashtang that is especially confusing, because intPtr elsewhere means a returned object pointer. The plan is to use exc everywhere, which says plainly that the variable holds the exception pointer.

I considered stronger options the code itself points to. One is to fold the invoke-and-raise pair into a shared helper. Another is to drop the out variable entirely by having a wrapper throw directly. Both would change the call shape in many places. They would also weaken the clear two-step structure that the comments in the other wrappers rely on, such as the note that the check must stay straight after the invoke. A plain rename keeps every call identical in meaning and keeps the change easy to review. Each rename sits on the two or three lines where the variable is declared and used, so it is mechanical.

The edge cases concern scoping. In C#, an out var declaration introduces a local in the enclosing method body. Reusing exc is fine because each wrapper is a separate method. I still need to check that no method already has a local or parameter called exc. In IZEMgr the other locals are intPtr_4 to intPtr_8, intPtr and gPtr, and the parameters are T, name and card, so nothing collides. The getters for the two Current properties are also separate bodies, so exc is unique in each. MoveCard's null check on intPtr and MoveNext's unboxing of gPtr are unaffected. The methods, their signatures and their return logic stay as they are.

Several other files need the same treatment, so the naming is uniform across the project. In PurpleFlowerLogic, IZEBrains and Squashtang, the variable is declared before the invoke rather than inline, and I keep that form and change only the name. There are probably more wrapper files with their own leftover names. I should search for the remaining patterns of out value, out num and numbered exception names before I call this finished. The search must avoid catching unrelated locals that share those names.

For verification, the main check is that the project still compiles, since a missed use or a name clash would show up there. Behaviour should stay the same. A test should call a wrapper whose native method throws and confirm that a managed exception is still raised. It should also call one that succeeds, such as MoveNext on the MoveCard enumerator, and confirm the result is unchanged.